Several persistent domain classes declare a local variable named `field` inside property getters. In newer C# language versions, `field` inside a property accessor can mean the property's own compiler-provided backing field. That makes these getters ambiguous or noisy to build. We want these classes to compile cleanly under the newer language version with no warnings about this name. Every getter must behave exactly as it does today: the same slot numbers, the same state-manager calls and the same returned values. Lazy loading depends on these details, and one slot off corrupts data.

Each of these property getters follows the same pattern. It reads `OpenAccessEnhancedStateManager` into `context`. If that is non-null, it declares `int field = n + OpenAccessEnhancedInheritedFieldCount`, where n is the property's local slot (0, 1, 2 and so on up to 27). If `context.IsLoaded(this, field)` is false, it returns whatever the state manager hands back: `GetStringField`, `GetNullableField<T>` or `GetField<T>`, with the current member value (`@nn`, `@nk` and so on) passed in. Otherwise the code falls through to return that member directly. The slot arithmetic is what ties each property to its column, so its meaning cannot move at all.

The trouble is the name of the local. Recent C# treats `field` inside a property accessor as a contextual keyword for the synthesized backing field. A local declared with that name in a getter is exactly the construct the compiler now flags, because the reader cannot tell which meaning is intended. These are ordinary locals and have nothing to do with a backing field, so the fix is only about naming. Semantics stay the same.

I see three ways to deal with this. One is to pin the project to an older language version. That holds everything back just to keep one identifier, so I don't want it. Another is to rename the local to something like `slot`. That works, but it touches more text per getter and breaks the uniform shape these accessors share. The third is to write the local as `@field`. The verbatim prefix forces the identifier reading, so `@field` is the same name the code uses today. The class already names its members with the `@` prefix (`@nn`, `@og`, `@nu`), so the prefix fits the existing style. I'm taking that route and changing the declaration and both uses in every getter: the `IsLoaded` check and the fetch call.

Edge cases. Every occurrence in an accessor has to change together. If I miss one use, it silently binds to the keyword meaning, or fails to bind, in that getter only. The slot at index 5 follows a different shape between the getters for slots 4 and 6, so I still need to look at it. I also need to check setters and any other accessor that might declare the same local. Slot offsets, casts such as `(decimal?)`, `(string)` and `(System.DateTime)`, and the members passed as the default value all stay exactly as they are.

Beyond this class, other persistent types in the project probably share the same accessor pattern and need the same treatment. I should search the whole solution for locals named `field` inside accessors, not just this namespace. The companion files are getting small cleanups in the same pass: `OpenAccessEnhancedReplaceField`/`ProvideField` switches drop the explicit `this.` before `OpenAccessEnhancedInheritedFieldCount`, and the SynEAM loader resolves its assembly from `typeof(ISynEAMData)` instead of loading it by name. None of those cleanups changes which slot maps to which member.

A test should pin down behaviour as well as compilation. First, the project should build under the newer language version with warnings treated as errors and produce no diagnostics about `field`. Second, for a sample of getters, a mock state manager should confirm two things. When a slot is reported as not loaded, the getter calls the right fetch method with index `n + OpenAccessEnhancedInheritedFieldCount` and the current member value, and returns the result. When the slot is loaded, or there is no state manager, the getter returns the member unchanged. Running that check with an inherited count of 0 and with a non-zero count covers the offset.